Several helpers in this service utility class give wrong or broken results on ordinary input. A filtered column sum fails outright when a filter cell is empty. The Chinese uppercase amount conversion can return an empty string, probably for zero. Access SQL CASE conversion trips on "case" inside other words. SQLite date rewriting mangles identifiers that merely contain year, month or day. Left() is renamed only when spelled in one casing. These helpers should handle such input: skip empty cells, return a readable zero amount, and rewrite only the real keywords and function calls in SQL.

The conditional sum loops over dgv_Main rows and calls ToString on the filter cell's Value. A null cell throws, and per the existing comment the whole call then returns Decimal.MinValue, so one blank cell ruins the total. I'll use Convert.ToString instead, which turns null into an empty string. The row is then just compared and skipped unless FindValue is itself empty. In the uppercase amount routine, after a leading "圆" is stripped, nothing may be left, probably when the amount is zero. An empty string is useless on a printed form, so I'll fall back to "零圆" when the result is empty.

AccessSql_多个Case is the real hazard. It takes ToUpper().LastIndexOf("CASE"), converts from there with AccessSql_Case, and recurses on the whole string. The only stop is "no CASE found". If the text contains "case" inside an identifier such as "showcase", or any occurrence that AccessSql_Case leaves unchanged, the same position is found again on every pass and the recursion never ends. I'll scan standalone \bcase\b matches right to left, case-insensitively. I'll recurse only when converting from a match actually changes the string. Otherwise I'll try the next earlier match, and return the text untouched once none make progress. Checking for change, rather than trusting the word boundary alone, is what guarantees termination.

SqlLite_年月日函数转换 replaces the bare substrings year, month and day. That rewrites column names like "birthday" or "yearly". It also leaves the original "(" behind after "strftime('%Y',", so year(d) becomes strftime('%Y',(d) with unbalanced parentheses. Matching \byear\s*\( (and likewise for month and day) fixes both: only real calls are touched, the paren is consumed, and optional whitespace before it is allowed. For Left, the digit-insertion regex already ignores case, but the rename to substr does not. So LEFT(code,3) gets "1," inserted yet keeps the name LEFT. I'll add IgnoreCase there so the two steps agree.

Tests should pin down several things. A sum over rows where some filter cells are null should total only the matching rows. Converting zero should give "零圆". SQL with "showcase" and no real CASE should come back unchanged without overflowing the stack. A nested or multiple CASE input should still convert as before. "select birthday, year(d) from t" should keep birthday and yield balanced strftime('%Y',d). "LEFT(code,3)" should become substr(code,1,3).